Two designer behaviours have no tests. The first: a table brought in by RTF import has no borders, and with "table lines" switched on its cells should still show the light grey grid lines in place of the missing borders. The second: Format > Font on a selection should apply bold and a point size to the selected field in a list cell. Both can break without anyone noticing, leaving users with invisible table layouts or font edits that silently do nothing. I want regression tests that pin each one down through the designer's public logic.

The test class already checks the list's amount cell through the `amountCell(d)` helper, for example that its first paragraph element is an expression. Nothing covers how a borderless table is drawn, and nothing covers font changes made on a selection. I'll add one test for each, next to the existing designer tests and in the same style.

For the table, I want real input and not a hand-built schema. I'll import a small RTF string, one row with two cells "A" and "B" and then a paragraph, using `RtfImport.importRtfToRS` with `NoCharDecoder`. I'll build the logic state with `LogicFactory.createFunc(...).initState` and a `VisualFlags` that turns table lines on (probably the second flag) at zoom 1.0. Then I'll count the line commands on the first page drawn in the colour "#c0c0c0". Two cells should give at least four grid lines. Shared edges may be merged or drawn twice, so I'll assert a lower bound of 4 and not an exact number, and put the count in the failure message. Getting a page at all also shows that the page is drawn.

For the font, I'll create a `Designer`, select the amount expression, and extend the selection one step right with `CaretMove.createSelect(SelectCaretMove.createRight())` so that the field is covered. Then I'll call `modifyFont` with a `StyleModify` that sets bold to TRUE and size to `LengthHelper.createPt(14)`, leaving every other slot null, which should mean "unchanged". The test reads the font of the first element of the cell's first paragraph and asserts bold, and asserts a size of 14 via `LengthHelper.calcPt`. That converts the stored length back to points, so the test doesn't depend on the internal unit.

Other work is going on alongside: an XLS export test, and static fields such as `XlsHelper.EMPTY_BORDER` and `ConvertGridSRow.EMPTY` that are declared today without a value. Those are probably needed for the conversion paths to work, but they don't affect these two designer tests.